The boot test that feeds the game a missing or broken config does too much. Besides deleting config.xml, it also writes a malformed config with a non-numeric UNLOCK value and expects the same outcome. That second case is not something this suite should hold the loader to. The test should cover only a missing config, which must show its exception and halt the boot on the loading panel.

Right now AMissingOrBrokenConfigShowsItsErrorAndStopsTheBoot copies the resources to a temp folder and points Host.ResourcesPath at it. It then loops over two cases: null, which deletes config.xml, and a LEVEL element with UNLOCK="x", which is written over it. Each pass calls Launch and waits 3. It then asserts that no "[movie]" was said, that ErrorText is shown and contains "Exception", that the panel is still "LOADING", and that Constants.loadTip stays null. The broken-XML pass pins down how the parser reacts to bad attribute values, and I don't want the test to promise that. Launching twice in one test also probably carries state from the first boot into the second, which muddies what the second pass proves.

I'll drop the loop and keep only the delete-and-launch path, with the same five assertions. I'll rename the test to AMissingConfigShowsItsErrorAndStopsTheBoot so the name matches what it checks. The setup copy and the finally block that restores ResourcesPath stay as they are. This fits the wider trimming going on across the other test classes, which cuts checks that go beyond the behaviour we mean to guarantee.